When the tracker's black-box log wraps around its end, uploading to the telemetry server does not reliably send every pending record. Records written just before and just after the wrap point must all be delivered in one upload. Afterwards the read position must match the write position, so that nothing is lost or sent twice.

The device keeps records in a ring with ReadIndex and WriteIndex, and TrackerDevice.Capacity bounds it. The upload path probably reads from ReadIndex toward WriteIndex as a single straight run. When WriteIndex has wrapped past the end and is now lower than ReadIndex, that run is probably cut short or computed wrongly. The fix is to treat the pending span modulo Capacity and send it from both sides of the end. I should not special-case the wrap with a second request. The index after the last record has to come out as zero, not Capacity. I also need to check where the upload code advances ReadIndex after acknowledgement.

The test should start both indices at Capacity − 2 and add five records, which puts two before the end and three after it. It then uploads to the server. The server should report 5 received, and both ReadIndex and WriteIndex should finish at 3, which proves the wrap and full acknowledgement.